The mastery slider in the hidden object dialog acts as if the player levelled up whenever mastery rises at all, even by a fraction. It fills to the end and the level label punches. This should happen only when the whole-number mastery level actually increases, so the animation stays truthful.

Mastery is stored as a fractional value. The integer part is the level and the fraction is progress toward the next one, which is why masteryLevel.SetValue takes Mathf.Floor of both values and the slider is set to level - (int)level. The two level-up checks, one that sets currentSliderValue to 1 and one in the completion handler that punches the label and restarts the slider, compare the raw level against lastLevel. So any gain, such as going from 3.2 to 3.5, counts as a level-up. The slider fills to 1 and then snaps back, and the label punches even though the number it shows has not changed.

I will compare Mathf.Floor(level) with Mathf.Floor(lastLevel) in both places, so the two branches agree with the floored values shown in the label. I could keep one floored local and reuse it, but matching the existing SetValue style keeps the change small. Edge cases to cover are crossing exactly onto an integer, for example 2.9 to 3.0, and a gain of more than one level, which both still count as level-ups. A test should check that a gain within the same level animates the slider straight to the new fraction with no punch, and that crossing a whole number still fills, restarts and punches.